When the device-management server has no QoS thresholds configured, or sends values that are not numbers, the call-quality monitor behaves as if every threshold were zero. Any jitter, delay or packet loss above zero then counts as bad, and a perfectly healthy call can be rated poor and pushed towards handover. Missing or malformed thresholds should leave the existing thresholds in force. Separately, the last reported packet loss should not be taken from reports that are otherwise ignored, such as while the call is on hold or the very first report.

Today `UpdateDMParameters` fills nine threshold fields (good and average packet loss, jitter and delay, plus the three handover thresholds) by passing each field directly as the `out` argument of `int.TryParse`. The comment above the method already states the consequence: when `GetDMParameter` returns an empty or non-numeric string, TryParse writes 0 into the field. Because the field is the out target, whatever it held before is lost whether or not the parse succeeds, so every sample above 0 then crosses that threshold.

I want a failed parse to change nothing. The direct way is to parse into a local `value` and assign the field only when TryParse returns true. One local reused for all nine calls is enough, since each assignment happens immediately after its own parse. I considered falling back to hard-coded constants inside this method on failure, but that would keep a second copy of the defaults that could drift from wherever the fields are first set. Keeping the current value also means that a later refresh with a bad value does not wipe out a good value received earlier. The fields probably get their defaults at declaration or in the constructor; that still needs a look, because the new behaviour only makes sense if those starting values are sensible. I will rewrite the method comment to say that a missing or non-numeric parameter keeps its current threshold.

The second issue is in the quality-report handler. It currently sets `lastJitter`, `lastDelay` and `lastPacketLoss` from every response, before the check `lastCallStatus != CallStatus.HOLD && !ignoreFirstQosReport`. Inside that check the packet loss goes into `packetlossLog` and is compared with `worstPacketLoss`. So a report received on hold, or the first report that is meant to be ignored, still overwrites `lastPacketLoss` even though it is kept out of the log and out of the worst-case value. I will move the `lastPacketLoss` assignment into that block, next to `packetlossLog.Add`. Then the last value, the log and the worst value all come from the same set of accepted samples. Edge case: until a report is accepted, `lastPacketLoss` keeps its previous value. If something reads it at the start of a call, that reader should be checked.

Other parts of the code to look at: anything else that reads DM values through `int.TryParse` with a field as the out target would have the same flaw, and any code that reads `lastPacketLoss` should be checked to make sure it does not expect per-report updates during hold.

The test should make `GetDMParameter` return an empty string for every key, call `UpdateDMParameters`, and pass a modest report, for example delay 50, jitter 20 and packet loss 1, to the handler registered through `RegisterCallQualityHandler`. It should assert that the callback reports `NetworkQuality.GOOD` and that `ShouldHandover` is false. Under the old code every threshold would be 0, so this report would exceed all of them and the test would fail.